The mouse-click helpers contain redundant and fragile code. The click-distance checks wrap a squared length in an absolute value that cannot change the result. The "select with modifier" test rebuilds its own bit mask from raw shifts instead of using the selection flag combination that `IsSelectProp` already relies on. This makes the logic harder to read and lets it drift from the flag definitions. Behaviour should stay the same, but the code should be clearer and consistent.

Today the click test treats a release as a click when a button flag in `FLAG_BTN_ALL` was down and the squared distance from the down point is below 25. It does this in both the ownerless and the screen-converted branches, and each time it wraps `LengthSquared` in `Math.Abs`. A squared length is never negative, so that wrapper only adds noise. I drop it and keep the strict `< 25` comparison unchanged. `IsSelectProp` also has redundant parentheses around `FLAG_BTN_LEFT_KEY_SEL`, which I remove. The more important part is the modifier-select helper. It masks `fTest` with `(1 << (int)MouseButton.Left) | (1 << 8) | (1 << 9)` and checks for a result above 1. That mask duplicates knowledge that should come from the enum, and it depends on `MouseButton.Left` mapping to bit 0.

I mask with `FLAG_BTN_LEFT_KEY_SEL` instead, because that is the same set `IsSelectProp` uses to decide whether something is a selection. The two helpers then cannot disagree. I still need to confirm that `FLAG_BTN_LEFT_KEY_SEL` is exactly the left-button bit plus bits 8 and 9. If it is, the behaviour is identical. If it is not, the new form follows the enum, which is probably the intent. The existing comment says a bare left click yields 1, and that must still hold. Tests should pin down three cases: a bare left click is not a modifier-select, a left click combined with each key-select bit is one, and releases at squared distances 24 and 25 still fall on either side of the click threshold.